After a car or character levels up in a session, its next-level score threshold still holds the old value until the object is recreated. Progress bars and further upgrades in that session then measure against the wrong target. The threshold should move to the new level's value as soon as the level-up happens.

Right now IsCarUpgraded bumps carLevel, zeroes carScoreProgress and saves, but it leaves nextCarLevelRequirement alone. Its own summary says the field keeps the old value until the next CreateNewCar. IsCharacterUpgraded works the same way for nextCrownRequirement, except that it does not save. So a live object goes on comparing against the threshold it just passed. I'd rather set the new threshold at the moment of upgrade, matching what CreateNewCar and CreateNewCharacter would set, than make callers rebuild the object. For a car, the threshold becomes 1000 on reaching silver and 100000 otherwise. For a character it doubles per crown and becomes 100000 at gold, which keeps gold out of reach. Dropping leftover points and the save behaviour stay as they are, and both summaries need rewording.

The tests should pin the live values. A car3Type that reaches silver after 499 then 150 points should read 1000. A boyCharacter that upgrades after 250 points should read 500.